The client search control has two problems. Account IDs that are not plain integers make the search fail, because the text is parsed as a number. Changing pages in the clients grid shows an empty or stale grid instead of the next page of the earlier results. Both should work.

When "@accountid" is among the requested parameters, the code builds an Int SqlParameter from int.Parse(txtAccountID.Text). Any account ID with letters, or nothing at all, throws before the query runs. I will pass the trimmed text as NVarChar. That fits IDs that are really strings and stops the parse exception. I still need to check the matching column type in the stored procedure or query, since an int column would force an implicit conversion.

In gvClients_PageIndexChanging, the handler sets PageIndex and calls DataBind without a DataSource. On postback the grid has nothing to bind, so the next page comes up empty. The search probably stores its results in Session["DATATABLE"], and I should confirm that. Rebinding from there avoids running the query again, and the "as DataTable" cast gives null safely if the session entry has expired. Tests should cover an alphanumeric ID, an ID with surrounding whitespace, and moving to page two after a search.